Several cleanup blocks in the ELLALIX.OperationLogic code end a Dispose call with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise that draws analyzer warnings and distracts readers. Please tidy these spots so each statement ends with a single semicolon, with no change in behaviour.

In four cleanup blocks, each presumably in a finally, the code disposes myTran, comm, or a DataTable and data adapter (dt, da), then sets the references to null. In four places the call to comm.Dispose() or da.Dispose() is followed by a second semicolon. C# reads the extra one as an empty statement. It falls outside the if body, so it does nothing. The code still compiles and runs the same way, but the pattern looks like a typo and trips style checks for empty statements.

The fix is to drop the stray semicolon and nothing else. I am deliberately not restructuring these blocks into using statements or null-conditional calls, even though the repeated dispose-then-null pattern invites it, because that would widen a pure cleanup into a behavioural review. No other code needs to change. No new test is needed since control flow is identical, and existing tests should pass unchanged.